When a batch of inspection rows sent back by a field officer has a row with no asset category, or a row whose category is not enabled for the web service, that row gets an InvalidInput answer but is then processed with the valid rows anyway. Each such row should be answered once, as invalid input, and never saved. Valid rows of the same inspection should still be updated as before.

In the update service, the validation pass over the incoming items adds an InvalidInput response when AssetCategory is empty. It does not skip the item, so the same row goes straight on to _metadataService.GetWrapper with an empty category and can be rejected a second time. The metadata check then adds a second InvalidInput for a category it does not accept. Neither path stops the item from going on: the sorted sequence is built from all of inspectionItems, so invalid rows still enter the per-inspection processing loop. There they can probably be written or produce a further response, which breaks the one-answer-per-row contract.

I'll collect rejected items in a local list during validation. An empty category also moves on to the next item at once, so it is never looked up in metadata. The sorted sequence then excludes anything in that list. Contains compares references here, which is fine because the same contract objects are filtered. Batches are small, so a list is enough. I'm keeping validation as a separate pass instead of folding it into the main loop. That keeps invalid answers first and leaves the close-date logic, which depends on InspectionID order, alone. The test extends the two-bridge batch with a row lacking a category and a Roads row. It should expect InvalidInput, InvalidInput, Success, Success, and only the costs 70 and 80 saved.